The task-tree code in the information panel view models is full of misspelled names: "Three" where "Tree" is meant, "TAsk"/"MOdel" casing slips, "Caurrent", "Documen" and "Asiignee". These names cover the root-task lookup, the search for a task in the tree, the tree/list mode flag, the tree-initialisation flag and the assignee change handling. They make the code hard to search, read and extend, and every new caller copies the typos. I want these identifiers to read correctly and consistently everywhere they appear, with no change to how the tree expands, selects or saves tasks.

Today the view model is split across several files that share the same namespace and call into each other's helpers. The identifiers they share are misspelled: GetRootTaskMOdel, GetTAskModelFromThree, AdjustThreeViewAndCaurrentDocumenmodel, AdjustThreeViewAndCaurrentDocumentViewer, RegisterOnAsiigneeResponsibleTesterChanged, the field _inizialiseThreeViewIsAllowed and the property IsThreeViewActiveListViewInactive. BrowseTreeViewItems also takes a parameter called selectedTAskMOdel. Nothing is functionally wrong. The problem is that anyone searching for "Tree" or "TaskModel" misses these members, and each new call site repeats the misspelling.

I am going to rename them in place rather than add correctly spelled wrappers or aliases next to the old names. Wrappers would leave two names for each operation and keep the typos alive. The members are private, or are used only inside this view model's partial files, so a straight rename is the cleanest fix. The new names are GetRootTaskModel, GetTaskModelFromTree, AdjustTreeViewAndCurrentDocumentModel, AdjustTreeViewAndCurrentDocumentViewer, RegisterOnAssigneeResponsibleTesterChanged, _initialiseTreeViewIsAllowed and IsTreeViewActiveListViewInactive. Each rename has to reach every call site in every partial file at the same time, or the build breaks. That covers the save path that rebuilds the tree with InitialiseTreeViewTeams and then looks the task up again by ID, the refresh path that expands from the root, the filter selection path, and the mode-switching block that resets all the Is…Active flags.

One spot needs more than a spelling fix. Where the stored responsible person and assignee are copied onto the original task, the code removes CurrentTaskModel_OnResponsibleChanged and DocumentThreeRoot_OnAssigneeChanged before the copy. It then calls the registration method to attach the handlers again. I am renaming the assignee handler to CurrentTaskModel_OnAssigneeChanged so it matches its responsible counterpart. That rename must land on the handler's declaration and inside the registration method as well. An event unsubscription with a method that was never attached does nothing. If the two sides disagree, the handler would stay attached while the assignee is copied and then be attached a second time. I still need to check the registration method to confirm it subscribes exactly the handler that is removed here.

IsTreeViewActiveListViewInactive is the riskiest rename because it is a property and is probably bound from XAML or raised through a property-changed string. The compiler will not catch a binding path or a string literal that still says "Three". I need to search the views and any OnPropertyChanged calls for the old name and update them too. BrowseTreeViewItems is public static. Renaming its parameter only matters to callers that pass it as a named argument, which I will grep for. The XML doc comments around these methods still contain typos. I am limiting this work to identifiers and the parameter tag that must match the new parameter name.

Behaviour must stay exactly the same, including the quirks noted in the comments. The wait cursor is still not reset in a finally block. BrowseTreeViewItems still assumes every container's DataContext is a TaskModel. The after-save lookup in one path is still not null-checked. I am not touching any of that here.

For verification, the solution has to compile with no leftover references to the old names. A text search for "Three", "MOdel", "TAsk" and "Asiignee" across the project, XAML included, should come back empty for identifiers. A test or manual check should confirm several things still work: switching to workspace mode still starts in list view, and the other modes still start in tree view. Saving a task still re-expands the tree from its root and selects the node with the same ID. Changing the assignee after taking over stored people fires the assignee handler once and does not treat the takeover itself as a user change.